Several boss fights misbehave in ways the scenario tests do not catch. After a fast pass, the fish boss should glide to the nearer edge of the arena and wait there before its next pass. The tail should be fully back down before the movement reversal ends. A hypno attack should take 6.5 s rather than 5.5 s. At the end of a long attack sequence, the first wave should be back in its resting place next to the wave group. The fights should look deliberate and stay predictable, and the tests should hold them there.

The fish scenario currently stops once the cannonball's velocity matches the aim toward the player. Nothing checks what the fish does between passes. I want the test to run until the "Fan" object appears and then disappears, which marks the fast pass. It should then pick the expected edge: x of 2 if the fish is left of 28, otherwise 56. After 1.9 s it asserts the fish sits exactly there. Exact equality is intended. The glide has to settle on the edge, not just drift near it.

In the tail scenario, the reversal loop steps in 0.02 s increments and already expects between 245 and 255 frames. Inside it I add a check that at frame 240 the tail's y is 0, with its position as the failure message. That pins the order: the tail lands before the reversal finishes, not at the same moment or after it.

The sequence test infers attacks from gaps in time. It charges a blow 8 s and a hypno some fixed time, and reads a gap of about 10.5 s as a hidden tail attack. With the hypno lengthened, I change the charged time to 6.5 s in both the comment and the tuple. Otherwise every attack after a hypno would show up with a "?" before it. After the long loop, I assert that Wave1's x equals the waves' x minus 10, so the waves reset cleanly. The boss scripts probably need matching timing and reset changes, which still need a look.